In TimerLabel3d's update, the local variables that carry the label's position through each stage are called `setpos` and `newpos`. These names do not say which coordinate space each value is in, so the conversion sequence is hard to follow. They should be renamed to describe their meaning, and behaviour must not change.

When the timer's GUI element is enabled, the code projects `Position` to a GUI point with `Camera.main.WorldToGUIPoint`. It converts that point into container-relative coordinates with `m_container.PointToClient`, adds `m_offset`, and passes the result to `SetPositionFixed`. The comments already give the stages: world to screen, then screen to container-relative. The names don't match them. `setpos` holds the screen point, which is the value that is not set. `newpos` holds the container point and is then changed in place by the offset. I'll call them `screenPoint` and `containerPoint`, so each name states its coordinate space.

I'm keeping the offset added in place on `containerPoint` rather than giving it a third variable. That keeps the change to a pure rename. There is no logic change, so the check is that the code compiles and the label still follows its world position as before. Other files get the same kind of cleanup: vague names like `objs`/`o` and `onScreenSizeChanged2` become descriptive ones.